The replies that GameData reads (resources, rename and icon, resource purchases and exchanges, chest contents, player attribute changes, ladder info) are numbered in declaration order. The other protocol files number fields in ordinal order of their names, and the server encodes them the same way. As a result these replies decode into the wrong fields: values like gold, camp, success or info come out wrong or fail to read, and the player's state is corrupted after login and after each purchase. The replies should decode correctly and follow the same numbering rule as the rest of the protocol.

Every message class in this file currently gets its protobuf numbers from the order its fields are written. ResResponse starts with success, info and nickyName and ends with mainTaskId at 19. The other protocol files say in their header comments that fields are declared in ordinal order of their names and numbered 1, 2, 3 and so on in that order. AuthResponse, for example, is info, pid, success. The server encodes by that rule, so for this file the tags on the wire do not match what the client expects.

That is the whole cause. In ResResponse, tag 1 on the wire is camp, but the client maps it to success. Tag 16 is success, but the client maps it to groupMoney. Where both sides are varints, the value lands silently in the wrong field. Where a string tag meets an int field, or the reverse, protobuf-net probably throws a wire-type error or drops data. Either way GameData ends up with scrambled state. That includes Camp, which S2CGETRESRESPONSE uses to detect a fresh login by checking for -1.

The fix is to renumber each class so the numbers follow ordinal name order, and to rewrite the declarations in that same order so the file looks like its siblings. I could leave the declarations where they are and only change the numbers, but then nobody could check the file against the rule by eye. I could also let protobuf-net infer the numbers from the names. I prefer explicit numbers, because then the wire format does not depend on how the library orders members.

The sort has to be ordinal, not culture-aware, to match the other files. In ItemRandomInfoResponse, itemCnt comes before itemIds because 'C' sorts before 'I'. ress comes before ressCnt because it is a prefix of it. In ResResponse, renameCount comes before resistMaxWave. The list and nested-message fields keep their initializers and types: infos, ress, ressCnt, itemIds, itemCnt and purchaseInfo only get new numbers. ResPurchaseInfo is nested inside BuyResResponse and ResPurchaseInfoResponse, so it has to be renumbered too, or those two would still decode it wrong. Some fields already sit at the right number, such as info at 2 in BuyResResponse and nickyName at 4 in RenameAndIconResponse. That is fine as long as every field in the class follows the rule. I will also update the header comment so it states the same rule as the other files.

GameData and the other callers read these classes by field name, so they should not need to change. I still need to check for code that builds these replies locally, or that depends on the numbers, such as a cache of serialized bytes or a hand-built test payload. I also need to confirm that the matching request messages in the other protocol files already follow the rule. BuyResRequest and ExchangeResRequest appear to. Since this is a wire-format change, data serialized before it will not read back correctly, so anything persisted in these types would need a look.

A test should pin the mapping at the wire level. It should encode a payload with known tags, for example tag 1 as a varint and tag 16 as true for ResResponse, and check that camp and success come out correct. A second test should use reflection to check every ProtoContract in the namespace: its ProtoMember numbers should run 1 to n in ordinal order of the member names. That would also catch the next file that drifts.